Handlers attached to the tab control wrapper's selection-changed and add-tab events cannot be detached. Unsubscribing does nothing: the handler keeps firing after it has been removed. Code that hooks these events while a view is alive, then unhooks them on teardown, therefore keeps getting callbacks it no longer expects, and stale objects stay reachable through the underlying control. Removing a handler from either event should actually stop it from being called. Subscribing should keep working as it does now, with the wrapper as the sender and the page wrappers or empty arguments passed through.

Right now every `add` on the selection-changed event subscribes a brand-new anonymous delegate to `m_ctc.SelectionChanged`. That delegate captures `value` and calls it with this wrapper as sender and new `CrownwoodTabPageWrapper` objects around the old and new pages. `remove` builds another anonymous delegate and unsubscribes it. That second delegate is a different instance with a different closure, so delegate equality never matches and the `-=` does nothing. The add-tab event has the same flaw with `m_ctc.AddTabPressed`. The original closure stays attached for the life of the control, so the handler keeps firing and its target stays alive.

One fix would be a dictionary from each user handler to the closure made for it, so `remove` can find the right closure. That gets awkward when the same handler is added twice, and it means keeping two parallel lists. It is simpler to keep my own multicast delegate fields, `m_selectionChanged` and `m_addTabRequested`. I hook a single forwarding delegate onto the underlying control the first time someone subscribes, and I track that with a flag. Add and remove then just combine or remove from my field, so the normal multicast rules cover duplicates and removal order for free.

The forwarder copies the field into a local before testing for null and invoking it. A handler that unsubscribes during dispatch then can't turn the call into a null invocation. Once every handler is removed, the forwarder stays attached but does nothing. That is an acceptable cost of one delegate per wrapper, and it avoids unhooking and rehooking. Removing a handler that was never added is a harmless no-op. Nothing is thread-safe here, and these are UI events, so that is fine. The wrapper sender and the page wrappers are unchanged, so callers see the same arguments.

A test should subscribe a handler, raise the underlying control's event and see the handler called. It should then remove the handler, raise the event again, and check there are no further calls. It should also check that two handlers both fire, that removing one leaves the other working, and that the sender is the wrapper. If other code reaches `m_ctc` events directly, that is worth a look, though this change doesn't need it.